The end-to-end test for the Nominal Account Balances enquiry no longer covers what users actually do. It hard-codes the financial year as 2026 instead of picking one of the years the company really has balances for. It never adds a budget column. It never saves the results to a spreadsheet. It also accepts the account number appearing as "4.000000", which is wrong: users expect the plain account number "4000000". The test should choose the year the way a user would, include a budget column, check that Save Data writes the budget figure to the workbook, and expect the account number unformatted.

Today the test builds the worksheet by typing "2026" into both ends of the Financial Year filter row. That value has no link to the data the company holds, so the test passes whether or not the year picker works. It adds only "Account Number" and "Period 1 Balance" from the available columns by calling the private `c1FlexGrid_DoubleClick` handler. It runs the enquiry and asserts one data row, an ACCOUNT_NUMBER of "4.000000" and a PERIOD_1_MOVEMENT of -119. That account-number assertion locks in a display bug: an account code rendered as a decimal with six places.

I want the year to come from the same source the UI uses. So I build a `C1Combo`, give it its own `BindingContext`, and fill it through `clsWSOCombos("001").GetCombo` with `ddtFYNomAccPerMvmt`, which lists the years from the company's balance headers (BALNHD). I assert there is exactly one entry and feed `GetItemText(0, 0)` into both the From and To filter values. This ties the test to the fixture data and not to a date. Sharing the combo path also touches the filter dialog's validation. There `sender.tag.Length` is called late-bound, and it probably fails when a control's Tag is Nothing. Switching to `Len(sender.tag)` treats a missing tag as empty. The account-number expectation becomes "4000000". The formatting fix itself probably lives elsewhere and still needs checking.

For the budget and the export, I add "Period 1 Budget A" to the selected columns and call `wso.tjfgDataGrid.ExportToExcel` after the data load loop finishes. I point the `COMSERVERS_EXCEL_DIR` environment variable at a fresh GUID-named temp folder and write "balances.xlsx" there. The export probably resolves or restricts its output location through that variable. Pointing it at a temp folder keeps the run self-contained and leaves nothing in a shared location.

The test should pin down several things: the year list has one entry, the account number is unformatted, the movement is -119, and the saved workbook holds -100 in the fourth cell of the first data row. I open the workbook with NPOI's `XSSFWorkbook` to read that cell, inside a `Using` block so the file handle is released before I delete the directory. The variable is cleared in the `Finally` block. That way a failing assertion cannot leak the override into later tests, and `CloseHost` still runs.